Several getters and methods in the constructible-element GUI class use generic local names such as `num` and `num2` for values that carry specific meanings. These include the money upkeep shown in the upkeep string, the summed upkeep, the greatest political event power, the accumulated empire point gain with its converted per-cost amount, and the industry cost. The comments in these members also refer to `num`. Readers have to work out each variable's meaning from context. The locals should get descriptive names and the comments should match them, with no change to behaviour.

The upkeep string getter returns "-" when `UpkeepValues` is null or empty. Otherwise it reads the `SystemMoneyUpkeep` entry into a local `num` through `TryGetValue`, which leaves it at 0 when the key is missing, and formats it with " [upkeepColored]". The summed-upkeep getter adds every value into another `num`. The politics getter tracks the highest `Power` among `PopulationPoliticalEventDefinition` entries in a `num` that starts at 0. `GetEmpirePointGain` accumulates into `num` the amounts that `TryConvertCostTo` writes into `num2`. `GetIndustryCost` sums into `num` the production costs of entries whose resource is `SystemProduction`. Each `num` means something different, and the comments tie their explanations to that meaningless name.

I want names that state the role of each local. In the upkeep string it is `moneyUpkeep`, because only the money upkeep key is read. In the summing getter it is `total`. In the politics getter it is `greatestPower`, since it holds the running maximum that a candidate must strictly exceed. In `GetEmpirePointGain` the pair becomes `totalGain` and `convertedGain`. In `GetIndustryCost` it is `industryCost`. Each name is scoped to its own member, so reusing words across members causes no clash.

Another approach would be to restructure the code. I could use a LINQ `Sum` for the totals, drop the out-variable in favour of an inline declaration, or return early. I'm choosing not to. The aim is readability with identical behaviour, and restructuring would risk subtle differences. Examples are the order of floating-point summation, or the tie-breaking in the politics getter, where the strict `>` keeps the first event when powers are equal. A pure rename keeps every comparison, initial value and call exactly as it is.

The comments need to change along with the names. One says `TryGetValue` leaves `num` at 0, and another says that because `num` starts at 0, events with Power of 0 or less are never picked. Both must name the new locals, or they will point at variables that no longer exist. I'll rewrap the politics comment to fit. Its meaning stays the same: non-positive powers are never picked, and with none left `Empty` is returned.

There are some edge cases I'm carrying over without change. A missing money key still gives "0". A null `Costs` array still yields 0 from both `GetEmpirePointGain` and `GetIndustryCost`. The summing getter iterates `UpkeepValues` without a null check, so it would throw if that property could return null. Whether it can is for whoever owns `UpkeepValues` to look at, separately from this rename. The renames touch only locals, so no callers elsewhere need changes.

Existing coverage, if there is any, should still pass untouched. Otherwise a focused test could pin down these outputs:
- The upkeep string is "-" for empty upkeep.
- The upkeep string shows 0 when only a non-money key exists.
- The politics getter returns Empty when every power is 0 or negative.
- The politics getter returns the first event's politics on a tie.
- `GetIndustryCost` ignores non-production costs.
- `GetEmpirePointGain` adds only the costs that convert successfully.